The application doesn't build without WPF, which blocks a Mono/Linux build. WPF-only code needs to compile only when WPF is available, so that the non-WPF build succeeds. The Windows build must keep its current behaviour: toolbar updates, WPF overlay drawing and taskbar progress.

This settings form wires the fps, ping and world checkboxes so that each click updates Config.current and then calls Wpf.Alt1Toolbar.FixFpsTimerTS(). In a build without WPF that toolbar class isn't compiled, so these handlers break the build. I'm wrapping only the toolbar call in #if WPF. The config update, RsInstance.FixFpsCaps() and RsPing.FixTimers() still run everywhere, because they aren't WPF-specific and the fps caps and ping timers still matter without the toolbar.

I'm choosing per-call guards over a stub Alt1Toolbar class for Mono. That matches how the overlay commands' DrawWpf methods and the IconManager call to UpdateIcon are fenced off, and it avoids a fake type. Other WPF references elsewhere probably still need the same treatment. A test should build with and without the WPF symbol, and check that toggling each checkbox still updates the config and timers in both.